Viewpoint cameras built from saved viewpoints read their numbers wrongly whenever the camera text uses the separator from LookupString(1286) instead of the invariant ".". Each camera should parse its camera text with that same separator, so saved views get their correct positions and values.

Today AddSavedViewpoints sets NumberDecimalSeparator to LookupString(1286), but only on its own culture. Its comment says as much: every ViewpointCamera it creates clones a fresh CultureInfo.InvariantCulture in its constructor. So the constructor parses the GetCamera text with the invariant "." separator, while the text uses the other one. That gives wrong values or parse failures. I could pass the caller's culture into the constructor instead. But that changes a constructor signature other code probably uses, and it would share one mutable culture across cameras. Setting the separator right after the clone keeps each camera independent. I also need to rewrite the now-misleading comment in AddSavedViewpoints.

The other ViewpointCamera variants have the same gap, and each needs its own fix. One of them uses a literal "." to match what its collector sets. If the separator turns out to be ",", it clashes with the invariant group separator, so any parse call that allows thousands separators needs a look. A test should build a camera from text written with LookupString(1286)'s separator and check the parsed numbers, including a fractional value.